The closure class UISchoolPointRace.__c__DisplayClass29_0, which backs the OnTreasureBuy callbacks, declares static readonly handles for its native class and methods but never fills them. When the wrapper is constructed or its OnTreasureBuy lambdas are called, those handles are empty, so the calls reach the runtime with null pointers. The class should resolve its native class and method handles before first use, the same way the other closure wrappers in the project are being fixed.

Right now __c__DisplayClass29_0 holds the fields NativeMethodInfoPtr__ctor_Public_Void_0, NativeMethodInfoPtr__OnTreasureBuy_b__1_Internal_Void_String_0 and NativeMethodInfoPtr__OnTreasureBuy_b__0_Internal_Void_String_0. Its public constructor passes Il2CppClassPointerStore<...>.NativeClassPtr to il2cpp_object_new. Nothing in the class sets the class pointer or any of these fields. Because they are static readonly, only a static constructor can legally assign them. Without one, both object allocation and method invocation run against zero handles.

I'll add a static constructor with the same shape as the sibling closures, such as __c__DisplayClass20_0 in this class. It looks up "<>c__DisplayClass29_0" as a nested type under UISchoolPointRace's class pointer, stores the result in the pointer store, and calls il2cpp_runtime_class_init. It then resolves ".ctor" with a void signature, and "<OnTreasureBuy>b__1" and "<OnTreasureBuy>b__0", each returning System.Void and taking System.String. Resolving lazily on every call would break the pattern and add overhead, and the readonly fields rule out any later assignment outside static init. The outer UISchoolPointRace class pointer has to be resolved before this runs. That probably happens through its own static setup, which still needs a look.

The main edge case is a mismatch between the handle and the native method. b__0 and b__1 are assigned in the order of their declarations, so I need to check that each name goes to its own field. A test should construct the closure and check that the class pointer and all three method handles are non-zero afterwards. It should also invoke both lambdas with a string without faulting.